The product-details editor views no longer compile against the current libraries. The HTML editor now raises its image-selection event with the image-URI event args from JSON.GTA.ControlLibrary, not JSON.GTA.Entity. The related-product picker also no longer accepts just a count, and the call is ambiguous. The views need to build again and keep their current behaviour.

Today HtmlEditor_SelectOnlineBankImage is declared with JSON.GTA.Entity.SelectImageUriEventArgs. It builds an Entity.SelectImageEventArgs from e.CurrentShop and e.Type. The editor's event now uses the ControlLibrary args, so the handler's signature has to change to match. Once it does, e.Type is the ControlLibrary image-type enum, but the Entity args constructor expects JSON.GTA.Entity.SelectImageType. I'll cast between the two enums. That leans on the two enums having matching underlying values, and I still need to confirm that. If they differ, the subscriber receives the wrong source type without any warning. The cancel flag keeps flowing back through e.Cancel as before.

The RelatedProduct(5) call no longer resolves to a single constructor. I'll pass null explicitly, cast to MarketingProductNew[], to pick the overload that takes the limit plus initial products. A null array presumably means nothing is preselected, and I should check how RelatedProduct treats null there. The limit of 5 stays the same. A test should check that the online-bank image type reaches OnSelectOnlineBankImage unchanged, and that cancelling still blocks the images.